The test player's `tap` command fails on handlers whose signatures include a callback or the pointer event of a click. Such methods report that they take more arguments than the player was given, so scripts cannot invoke them, and any click-style handler that expects a PointerEventData is unreachable. The screen dump has two more problems. It merges identical lines from anywhere in the hierarchy into one count, which hides where things sit and changes the order. It also lists objects that are scaled to zero on one axis, which are invisible. Tests need taps on these handlers and a dump that reflects what is actually on screen.

Today `tap` looks for a public method whose parameter count equals the number of words typed, then parses each word into the matching parameter. Any parameter the user cannot sensibly type still needs a word of its own. Callbacks (anything assignable to Delegate) and PointerEventData are the clear cases. Handlers such as a tab's or an item's click method probably take one of these, so a plain `tap X.OnClick` finds no method. I'll add a small predicate for these "given" types. Method matching will count only the parameters that are not given. The value-building loop will keep a separate word index and pass null as the word for given parameters. Parse then has to build a suitable value from a null word for those types: a no-op delegate and a pointer event aimed at the component. I still need to check that Parse really does this rather than failing on null.

The dump currently runs `GroupBy` over all lines. That merges duplicates from different parts of the tree into one entry at the position of the first occurrence. The count is then misleading and the order no longer follows the hierarchy walk. I'd rather collapse only runs of adjacent identical lines, such as a list of identical children. Non-adjacent repeats then stay in place, and the " xN" suffix means "N in a row". The suffix still goes in before the first ": ", as it does now.

In `Describe`, an object is already skipped when it is inactive or when its CanvasGroup alpha is below 0.05. Objects hidden by a localScale of zero still get listed. Popups and panels animated shut with a scale tween probably end up this way. I'll also skip when localScale.x or localScale.y is exactly 0. I'm leaving z out, because UI often runs with z scale at zero or irrelevant. This check uses the local scale only. A zero-scaled parent already stops the recursion, so its children are not listed either.

Tests should cover several cases. A handler taking a PointerEventData or a callback should be tappable with no words. A handler with ordinary parameters plus a callback should accept only the ordinary words. Identical sibling lines should collapse with a count while separated duplicates stay separate. A panel scaled to zero on one axis should drop out of the screen text.